The F02 tests date opening stock 20260401, which appears to lie outside the fiscal period the seed data now implies. The opening-stock rows should carry the date the screen is expected to write, 20250301, so the tests reflect the current seed calendar.

The F02 test opens the opening-stock screen and then reads the R31_SOUKO_HIN row for HIN_CD 'A0001', where DEN_BNR_CD is empty and DATA_NO is 0. It expects DEN_YMD and INOUT_YMD to be 20260401 and INPMAN to be 9999. The F02 helper AddOpening is moving to 20250301, and so is the zero-stock row that LZ13 inserts for T13Z. That points to opening stock now being dated 20250301, probably because the seed's company or fiscal-year start changed. The category-1 reports and the LU81 slips also change, which suggests a broader reseed. This assertion should expect the same date so the check is consistent everywhere.

I am only changing the expected string, not computing the date from the company settings. A literal keeps the test strict, since a wrong period start shows up as a failure instead of drifting along with it. The INPMAN part stays 9999. Before relying on 20250301, I still need to look at what F02's save actually derives the date from. The test should fix both dates and the user.